On the badge screen, a badge that was dragged into a slot and then lifted back onto the stock list leaves the lists out of step. If the player then drops a badge from the list onto an occupied slot, the displaced badge is sent back to stock, and another badge can silently disappear, both on screen and in the saved stock after pressing Back. Every badge the player owns must survive any sequence of equipping, un-equipping and swapping. Nothing should be lost, and the equipped slot should end up holding the badge that was dropped there last.

The layout keeps two stock arrays in its work object: stkLst, which the screen shows in sorted order, and orgStkLst, which is unsorted and probably what gets written back to the player's stock. The close-up routine compacts the sorted destination. It copies the first work.Count entries and nulls the rest with SetNullData. The unsorted list is never compacted. Badges inserted onto the list shift both arrays by the sorted list's count, so after a remove-then-insert round trip orgStkLst can keep a hole or a stale entry. A later insert can then overwrite a live badge or leave one out. That is how a badge goes missing after a lift and drop.

The fix belongs in that same close-up step. I want to close up org in the same pass, copying work[i] for i below work.Count and nulling the rest, so both lists stay the same length with no gaps. This keeps org's insertion order and does not re-sort it, which matters because the unsorted order is what the game presumably persists. I would rather not patch the individual insert paths. The compaction already runs wherever the lists are rebuilt, so fixing it here covers every path at once. The edge case is org being longer than work, and the else branch handles it by nulling the tail. Any remaining callers that index org directly probably need a look, but they should only see a tighter list.

The test stocks 70, 1 and 72 at level 1 and puts 61 in slot 0. It drags 70 into slot 1, lifts it back to the list, and checks that both lists still hold three real badges. It then drops from the list onto slot 0, checks the counts again, and presses Back. Finally it asserts that slot 0 holds 70 and that the saved stock is exactly 1, 61 and 72.